SetComplexNode on NodeView accepts every node as a child, including machine roots, nodes with no type (0) and STL geometry, which should never be nested that way. Also, NodeView objects that compare equal get different hash codes, so sets and dictionaries keyed on them misbehave.

The guard in SetComplexNode reads !(NType == MachineRoot && NType == 0) || !(NType == STLGeometry). A node cannot have two types at once, so the first part is probably always true, and the whole guard passes for every node. The intent is plainly to reject machine roots, untyped nodes and STL geometry. The fix is to apply De Morgan correctly: require !(MachineRoot || 0) && !STLGeometry. Tests should check that each of those three kinds is refused, and that an ordinary type still goes through the IsRigidBody path as before.

GetHashCode currently returns base.GetHashCode(), which is identity-based. Equality is probably overridden on value fields, which breaks the hash contract. I will hash CustomID together with TechnicalName, guarding against a null TechnicalName. I still need to check that Equals compares exactly those two fields. If CustomID can be null, it needs the same null guard. If either field changes while the node sits in a hashed collection, lookups will fail. A test should confirm that two equal nodes produce the same hash.